The level tests check that the AI train and coach start moving, and that the crossing horn quest pays out. They never check what the player sees or hears along the way: the signal notification, the AI boat starting, or the crossing gate animating. If any of these break, the tests still pass. They should cover these cues.

In the signal test, the car drives until Train.position.z passes Leg + 310. After that the test only asserts that AITrainScript.isAITrainStart and AI_Coach.isAIStart are true, then drives on to a stop. At that same point the player should see the Signal_Notify_Obj_0 indicator and the "Signal Ahead" message in GameManager.msgDisplay. I'll add checks for both, using the existing Shown helper and an exact string compare. Because the assertions go before the stop and before any later message, msgDisplay probably still holds the signal text. That needs a look if another message can overwrite it in the same frame.

In the crossing test, the point where CROSSING_HORN turns 1 is where the crossing should be live. I'll check there that the Boat object's AITrainScript has started and that Crossing_Gate_1's Animation is playing. Both checks go before the horn taps, so the horn reward assertions don't change.